Saving a tenant's configuration does not persist anything: it only clears the config cache and returns 0. There is also no way to read a stored tenant configuration back. Saved configs should be written per tenant, loadable later, and both operations should report the config's real version.

Right now `Save` calls `GCache.InvalidateRegion` on the "AIB.Cache.Config." region and returns 0. Nothing is written to disk, so callers get a meaningless version number. My plan is to store each tenant's config as a JSON file under `Config.TenantDir`, in a subfolder named after the tenant. A null tenant maps to an empty segment, which means the file sits directly under the tenant directory. One helper will build that path, and both save and load will use it so the two cannot drift apart.

`Save` will deserialize `request.Config` into `AibJsonConfig` before touching disk. That validates the JSON and gives me the `Version` to return. The write goes under `StorageLock`, with `Directory.CreateDirectory` covering tenants saved for the first time. Cache invalidation stays after the write. A new `Load` will return the raw config text along with its parsed `Version`. If the file is missing, `File.ReadAllText` throws, and callers probably need to handle that. Tests should pin down a save/load round trip, the version that comes back, the null-tenant path, and that malformed JSON is rejected before anything is written.